The elevator mini-game tests have no coverage for the "play now" popup when the player is on the matching tutorial step. When the elevator_play_ask_popup tutorial is available, a tooltip should appear on the popup's close button, and closing the popup should move the tutorial forward through the proceed endpoint without collecting the bonus. We want a test that pins this behaviour down, so a regression in the tutorial flow around this popup is caught. The current test helper also needs a way to sign in with extra feature segments, such as the tutorial feature.

The helper BonusReady stores the user's heroes on the fake server, then calls FeatureLogin.LogIn with the app, the server and two feature strings: ElevatorMiniGameAsSku and SlotoShowMiniGame. It then puts the lobby on top and returns its view context. It cannot sign the player into additional segments. The tutorial path probably depends on the FtrTutorial feature being active, so the existing tests cannot reach that popup state at all.

I want to extend BonusReady with a params array of GameFeature segments. That way every existing caller keeps compiling unchanged and gets an empty set. Inside, I switch to the LogIn overload that takes a login mode and segments, passing LoginMode.Standalone. I still need to confirm that this overload with an empty segment list behaves like the old call, so the other tests keep their meaning. The alternative is a separate helper just for the tutorial case, but it would duplicate the store, login and lobby setup, so threading the segments through is cleaner.

The new test stores a tutorials payload listing elevator_play_ask_popup and a canned reply for public/v2/proceed. It then calls BonusReady with one hero and FtrTutorial. It waits until a PlayElevatorMiniGameNowPopup can be found in the lobby view, then waits until the state machine of the popup's _xBtnTooltip reaches "showTooltip". Waiting on both guards against timing: the popup and the tooltip animate in asynchronously, so asserting immediately would be flaky.

The test should pin down three things. First, no proceed request goes out while the tooltip is merely showing. Second, tapping _closeBtn produces exactly one proceed request whose body names elevator_play_ask_popup. Third, closing does not hit user_bonuses/e-1/collect, so dismissing the tutorial popup does not spend the bonus. The test reaches the popup's private-looking fields directly, so they probably need to be visible to the test assembly; that still needs a check.